In the 2 vs 2 online match, choosing which capture to take when a thrown card allows more than one is broken. When seat 0 throws, every client gets the capture choice, and each may pick a different one. When any other seat throws, nobody chooses and each client quietly takes the highest-scoring capture. Only the player who threw should choose, and the other three clients should apply exactly that capture. Otherwise tables and scores drift apart between players. A held mouse press can also throw more than one card in the same frame, and it should throw only one.

Today, when the evaluation finds several possible tricks, the branch checks `turn == 0`, not the local seat. Every client therefore opens `selectTrick.showSelectTrick` whenever seat 0 throws, and four people may answer. For other seats each client runs `co_submitTrick` with `maximumScoreComb`. That is deterministic but takes the choice away from the player. The real cause is that the choice is a local UI action and nothing carries the result to the other clients.

My fix is to let only `turn == ownIndex` see the selector. I set `scoreSubmitted = true` on every client before that check, so the others stop and wait instead of evaluating again. In `trickSelected` the thrower packs the chosen cards into an RTData under keys 1, 2, 3 and so on. Each card is encoded as `suit * 10 + value`, and the packet goes out reliably under a new `selectedTrick` code in PacketCodes. After that the thrower submits locally as before. Receivers read ints from key 1 until `GetInt` returns null. They map each int back to a Card under `table`, then call `co_submitTrick` with `score[turn]`. I could have kept the automatic maximum for the other seats, but that would still ignore what the thrower chose. Sending the cards rather than an index into the option list also avoids depending on every client building its combinations in the same order.

Some edge cases need care. The chosen trick probably includes the thrown card itself, so that card must already be a child of `table` on the receivers when the packet arrives. This relies on the `thrownCard` packet being handled first, which is worth a look. `First` throws if a card is missing. I also need to check that the sender doesn't get its own packet back, or it would submit twice. Separately, `pickMove` keeps looping after it sets `cardThrown`, so one frame can move several cards to the table. A `break` there, and in the single-player dealer, fixes it.

The multiplayer test should pin down three things. The choice appears only on the thrower's screen. That player picks a capture other than the first one, and all four clients then agree on turn, hands, piles and table. At least one choice happens during the hand. Throwing a middle card rather than the first makes a choice more likely.